Ctrl-click currently adds a widget to the selection. Ctrl is wanted for snapping a move to the grid, so the two meanings clash. Selection should use Shift instead, which matches the usual convention, so that Ctrl is free to snap while dragging.

Today `SelectModifierDown` reads `GetKeyState(VK_CONTROL) < 0`, so Ctrl is what adds a widget to the selection. Ctrl is meant to snap a move to the grid, so one key would carry two meanings. Holding it during a drag could add to the selection as well as snap. The clean fix is to give selection its own key. I'm adding `VK_SHIFT` (0x10) next to `VK_CONTROL` and pointing `SelectModifierDown` at it. I'm updating the summary so it says Shift selects and Ctrl snaps. `VK_CONTROL` stays defined because the snap check probably reads it.

Callers use the property, not the key, so they probably need no change. The grid-snap code path still needs a look to confirm it checks Ctrl and not `SelectModifierDown`. `GetKeyState` reports both the left and right Shift keys through the generic code, so either one works. A test should pin down that Shift alone adds to the selection and that Ctrl alone does not.